Deleting a user configuration from the applications list behaves the wrong way round. The warning dialog asks the user to confirm, but choosing Cancel goes ahead and deletes the configuration, while choosing Yes keeps it. That is the opposite of what the dialog says and can lose user data. Confirming with Yes should delete the configuration, and Cancel (or dismissing the dialog) should leave it in place. A regression test should cover the cancel path so that this inversion cannot come back.

The confirmation helper in ConfigurationItemViewModelBase builds a warning message box with the delete instruction and question. It then adds two buttons: CANCEL, marked with the DEFAULT standard action, and YES, marked with the CANCEL standard action. After ShowDialog it returns true when uiMessageBox.Result equals EUIMessageBoxResult.CANCEL. The caller treats true as permission to delete, so pressing Cancel deletes and pressing Yes does not. The standard actions are swapped as well, so the keyboard and close behaviour are probably inverted too.

The cause is a plain inversion, so I want to fix it at its source and not patch around it at the call site. Negating the return value alone would make the buttons mean what they say, but the YES button would still carry the CANCEL standard action. Dismissing the dialog would then probably count as a Yes and delete. So I'll add YES with the DEFAULT action and CANCEL with the CANCEL action, and return true only when Result equals YES. Any other result, including a dismissed dialog, then keeps the configuration. That is the conservative default for a destructive action.

For the test I'll use the existing ApplicationsStepTests composition. The configuration item view model and the start configuration button view model have to be added to its part list so the container can build the item. The item's dialog dependency probably comes through ISuiteDialogServiceContract, not only the message-box contract. So the dialogs substitute becomes an ISuiteDialogServiceContract that still returns the shared _Dialog from CreateUIMessageBox, and it is registered under both contract types so existing consumers keep working. I still need to check that ISuiteDialogServiceContract exposes CreateUIMessageBox the way the substitute setup assumes.

The test should pin down the dangerous case. It uses a substituted ISolutionConfiguration whose Software is the installed software, and sets _Dialog.Result to CANCEL. It resolves the item through IInstalledConfigurationItemUiContract with the configuration and false as lazy parameters, then executes DeleteCommand. Then it asserts that DeleteConfigurationAsync was never received. A companion check that YES does delete would be useful, but the cancel path is the one that loses data, so it comes first.